Nothing checks that a cloud sync keeps progress from both sides. When local soft cash and purchases are merged into the server copy, the server's balance and items must survive and the local gains must be added on top, not overwrite one another.

GD_MergeCommand builds the final tree from the local one. It then sets SoftCash to the server value plus the local SoftCashAction, floored at zero, and merges Items from the server list, the local list and ConsumableActions. It converts values with its own unqualified ToInt, ToFloat and ToBool. GD_DeserializeCommand already has culture-invariant versions of these, but they are private. I want a single set of conversions, so I make those helpers internal and have the merge call them. That keeps a tree that the merge reads and one that deserialize reads from being parsed two different ways.

The test needs a server copy whose cash carries no pending action, so I use SetPlayerSoftCashWithoutEvent(1000) and buy item 4002. The local copy sets PlayerSoftCash to 250, which probably records a SoftCashAction, and buys 4003. I serialize both, merge, and deserialize into the local copy. Then I check the balance is 1250 and both items exist. Any error callback fails the test.